The match summary screen always shows the player's correct-answer count as the winner's, even after a loss or a draw. The leaderboard heading also keeps the first match's pack name for every later match in the same session. The summary should highlight whoever actually answered more questions correctly and not call a draw a win. The heading should name the pack of the match just played, so each match's summary is accurate.

Right now the pie chart code calls SetWinner(userCorrectAnswers, opponentCorrectAnswers) no matter what `correct` and `opponentCorrect` are. The user's number is styled as the winner even when the opponent scored higher. The fix is to compare the counts. When `correct < opponentCorrect`, the opponent's text becomes the winner. Otherwise the user's text does, and I pass whether the counts are equal so SetWinner can style a draw differently from a win. SetWinner needs to accept that extra flag. The pie slices stay as they are: the user is always in WinColor and the opponent in LoseColor, as the existing comment says. Only the text styling follows the result.

The pack name bug comes from the delayed callback replacing "<PACKNAME>" inside `leaderboardPackname.text` itself. After the first showing the placeholder is gone, so later Replace calls do nothing. I could rebuild the text from a hard-coded template, but that would drift from whatever the scene authors. Instead I keep the scene's text the first time the callback runs, in a field, and always substitute into that saved copy. The test should play two matches in one session with different packs. The first should be a win with every answer right, the second a draw with none right. After each, the heading should read the upper-cased pack name followed by " LEADERBOARD". After the draw, the user's count should be in LoseColor.